On the button-testing page, the key listener started by the Debug button keeps reading the board while the operator presses All Light, All Clear or a mode button. Those commands share the line with the listener, so it can swallow the board's reply as if it were a key frame. The command then fails or the page shows the wrong state. Our own test has to set debug mode on the board directly to avoid this. An operator should be able to press any of these buttons while the listener runs, repeatedly, and have each command and each key report arrive correctly.

Today buttonAllLight_Click and buttonAllClear_Click call CancelAsync on backgroundWorkerRevPressTesting when it is busy, then go straight into GUICommandStart and the board commands. CancelAsync only raises a flag. If the worker is inside DeviceCtrl.ControlUnit.ReceiveDebugModularData when the click arrives, it finishes that read on the same line and can take the board's answer to the light command. buttonMode_Click does not cancel the listener at all, so pressing Normal or Debug while it runs races it for the answer to the mode command.

I want a command to reach the board only when the listener is outside a read. The simplest tool for that is one private lock object, ListenerRead. The worker takes it around each ReceiveDebugModularData call and keeps the result in a local so the rest of its loop runs unlocked. The handlers take it for the whole command sequence. I considered waiting for the worker to leave IsBusy after CancelAsync, the way the old test did. But the worker reports progress back to the UI thread, so the UI thread spinning on IsBusy risks stalling it, and it would also force a restart after every command. With a lock, the handler waits at most for one read to end, and the listener can go on afterwards. The cancel request stays in place next to the lock.

In buttonMode_Click the lock has to be released before the code that starts the listener from the Debug button. That way the new worker is never blocked by the UI thread that launched it. The lock is reentrant on the UI thread, so nesting handlers is harmless. The wait inside a click depends on how long one read can block, which probably has a timeout and is worth checking.

The test should act as the operator does, with real clicks and no shortcut through SetDebugMode. It presses Debug, sends a key and an IR code and checks the lamps and the IR text. Then it runs several rounds of All Light, a key, and All Clear, checking the lamp state each time, checking that the counter changed, and checking that All Clear empties the IR box and sets the counter to "0". It finishes with Normal and checks that labelMode reads "Normal Mode".